The view models still depend on the WPF-only MvvmLight command namespace, and they reach the dialog "don't show" options as a type nested inside MsgBox. The dialog service and its DontShowList now live in a standalone SDK library. These call sites have to be moved onto it so the app builds against the new libraries.

Right now this view model imports GalaSoft.MvvmLight.CommandWpf. When no COM ports or modems are found it calls MsgBox.Show and passes MsgBox.DontShowList.ShowAlways. After the move, DontShowList is a top-level type in BrireTo.SDK.LDDialogServiceStd, so the nested reference stops resolving. The fix is to import that namespace and write DontShowList.ShowAlways. I prefer that to fully qualifying the name at each call, because the other view models, utilities and views that call MsgBox the same way get the same using line and stay consistent. I also switch the command import to GalaSoft.MvvmLight.Command. I need to check that RelayCommand behaves the same from there, especially how CanExecute gets requeried, since buttons that depended on CommandManager may stop refreshing.

Other files change the same way: the firmware upgrade warnings, the audio calibration database mismatch message, and the IP address validation prompt. Anything else that still uses MsgBox.DontShowList or CommandWpf needs a project-wide search. A test should confirm that the missing-port message still shows every time, and that the commands enable and disable as before.